Two methods of the COM-facing global metadata provider hold intermediate results in a local called `tmp`. One is the delete path that returns the change indexes from `globalMetadataStore.DeleteRange`. The other is `GetChangedMetadata`, which builds a dictionary from a sequence of key/value pairs. The name says nothing about what the value is, which makes these methods harder to read and review. The locals should have descriptive names, and behaviour must not change at all.

In the delete method, `tmp` holds the `IEnumerable<long>` that `globalMetadataStore.DeleteRange(pathMapper.GetObjectIds(mediaPaths))` returns. The code then loops over `mediaPaths` to call `pathMapper.DeleteFolder` for folder entries, and finally returns that same sequence. These are the change indexes of the delete, so I'll call the local `changeIndexes`. In `ComGlobalMetadataProvider.GetChangedMetadata`, `tmp` holds the sequence produced by the typed `GetChangedMetadata` overload, which the loop copies into a `Dictionary` with `Add`. There, `changedMetadata` describes it well. This is purely a local rename, not a broader rewrite.

The existing comments flag real quirks. `mediaPaths` is enumerated twice, folder ids are requested and then removed, and `Dictionary.Add` throws `ArgumentException` on a duplicate key. I'm not changing any of that here. Fixing it would alter behaviour and belongs in its own change, so the comments stay as they are. Local names aren't visible outside the method bodies, so no callers or other files need to change. No new tests are needed. The existing tests for the delete path and `GetChangedMetadata` should still pass unchanged, and that is the check that the rename preserved semantics.